Batch export of the "Number of bursts in a trace" CSV in the burst-analysis tool writes rows for traces and channels that have no bursts at all: a burst-free trace shows up as "2,0" and a burst-free channel as "0,0". The file should list only the traces that really contain bursts, in both single-trace and all-in-one export. The Save As CSV item in a burst chart's context menu should also write the bursts of the trace currently shown. Both behaviours need regression tests so they stay fixed.

The batch export tests today always run on one fixed spike set. On Ch1, trace 1 has three bursts and trace 2 has two. Every trace and every selected channel has bursts, so a row with a zero count would never be noticed. `OpenAndExecute` takes no arguments and writes `Spikes` straight into the CSV. Before I can build the awkward cases, I need a way to pass in a different spike list. The simplest step is an optional `spikes` parameter that falls back to `Spikes`, so the existing callers stay unchanged.

The data I want has Ch1 bursts in trace 1 (three) and trace 3 (two), with only a lone spike in trace 2. Ch2 gets a single lone spike in each trace. The lone spikes matter. Each channel and trace then really exists in the read data with spikes, and what is missing is bursts, not data. That is the case where an exporter tends to write a count of zero. Trace 2 covers a burst-free trace between two traces that do have bursts. Ch2 covers a channel with no bursts anywhere.

For the export I drive the form the way a user would. I set the mode on `BatchExportManager`, call `SetTraceNumber` and then `SelectedChannel(ch, trace)` the way a click on the channel map does, then `UpdateCharts`, set the folder box, and click `_exportButton`. Only `IsNumBurstsSaved` is switched on, and each call writes to its own folder so results can't mix. I skip the two header lines of "spikesNumber of bursts in a trace.csv" and check the body. Single-trace export on trace 2 of Ch1 must be empty, not "2,0". Single-trace export on Ch2 must be empty, not "0,0". All-in-one export on Ch1 must be exactly "1,3" and "3,2". All-in-one export on Ch2 must be empty. The fix to the exporter is elsewhere. This test pins down the intended result.

The Save As CSV path goes through a file dialog, so I get past it by calling the private `WriteCsv` of `ChartForm` by reflection on `DurationOfABurstForm`. I show trace 2 with the default spikes and expect four lines. The title line is "Ch1 Chart of duration of a burst", the header is "Time(ms),Duration of a burst", and then "11000,200" and "14000,300". That checks both that the shown trace is used and the exact layout of the file. Reflection ties the test to a method name, but a UI test that puts up a modal dialog would be worse.

The test `AFreshInstallExportsTheSingleTraceAndNothingUntilAnItemIsChecked` builds a bare `BatchExportManager(null)`. It needs no executed form, so it fits the settings tests better than export behaviour. I'm taking it out of this class and will make sure its checks still run somewhere, probably next to the new settings tests for Apply to All and All Reset. The header comment of the class gains a note about the Save As CSV test.

While I'm in the file, I'm switching braces to the own-line style the neighbouring test files are moving to. That includes `SpikeCsv`, the settings tests and the detection tests, so the tests read the same. The change is only layout and doesn't alter any existing assertion. Since the tests share the "SingleChBurstAnalysis" collection and use per-instance temp folders, the new tests can reuse `_dir` and `_outDir` without any new cleanup.